The gold-buying panel does almost nothing yet. The Clear button and the add and remove buttons on the gold, silver, platinum and diamond tabs are dead. Nothing adds up a payout, and Save and New and Save and Print do not record anything. The panel's menu also cannot reprint a receipt or void a purchase. Cashiers need to pick the seller, list the pieces bought, and confirm and pay out the total from the drawer, with an optional printed receipt. They also need to reprint or void a purchase later, with the drawer and the main window's gold stats kept correct.

Right now ctlGoldXChange has an empty ClearAllSales and an empty btnClear_Click. None of the item tabs' buttons, the save buttons or the context menu items have handlers. The customer is only set through the name lookup, which ends with SetTransactionData and clears bNameChanged. Nothing sets bNameChanged back to True when the cashier types a new name. The panel can show a customer, but it cannot build or save a purchase.

I'll start with ClearAllSales, since the Clear button and saving both call it. It drops the Customer, empties both name boxes, marks the name as changed and clears lvItems. It then empties every tab in tbItems, recalculates the payout to zero and puts the focus on the first name. To empty a tab, I'll walk its controls: NumericUpDowns go back to their Minimum, and text and combo boxes are reset. That avoids naming every field twice. I'll also add a TextChanged handler on both name boxes so an edited name forces a fresh lookup. A SetCustomer(UID) entry point lets the main window hand over a customer picked from its results.

For adding items, the four tabs share one layout, so I'll use a single handler. It finds the tab from the sender's Parent and picks that tab's quantity, grams, value, description and promotion controls. I prefer this to four near-copies. Diamonds have no grams, so that grams control is Nothing and the grams and ounces columns stay blank. Carats come only from the gold or diamond combo. Ounces are grams divided by a troy-ounce constant, which I'll keep on GXAPI.PurchaseItem so reports and the UI agree. A line's value is quantity times unit value. A value of zero or less is refused with a message, and the value box gets the focus. The metal goes in the line's Tag so the save step can read it back. Removing a line needs a selection and a Yes on a confirmation. The quick calculator reuses frmCashRegister's keypad: its display and total are blanked first, and on OK the result goes into the gold value box.

Saving refuses to go ahead without a customer or without at least one item. Otherwise it builds a GXAPI.Purchase whose items are read from the list columns. It shows the total in frmChangeDue, relabelled as a payout with the customer's name. Only if the cashier presses OK does it call AddNew with the location, drawer and user. After that, when there is a drawer, it deducts the total from the drawer with a "GOLD PURCHASE -- NO:" note and refreshes the drawer balance. Then it clears the screen, prints for Save and Print and refreshes the gold stats. I'll remember the purchase number, so reprint and void can offer it as the default. The reprint and void menu items are named for micro sales, which is unclear, but they are the ones on this panel's menu, so I'll handle them here. Both ask for a number and warn if no purchase matches it. Void refuses a purchase that is already void and asks for confirmation with No as the default. It then puts the total back into the drawer as a voided transaction.

This depends on the GXAPI side having what I use: Purchase with Items, Total, AddNew, GetPurchase by number, Void and a Void status, plus PurchaseItem with its fields and GramsPerTroyOunce. I still need to check those. The main window needs a public SetGoldStats, and the reports folder needs a "Gold Receipt.rpt" that takes PurchaseUID.

A test should drive the real panel and answer the dialogs. It should check that two items at 2 x $150.00 and 1 x $40.00 show a payout of $340.00. It should check that saving without a customer or without items is refused, and that a confirmed save lowers the drawer by the payout. Voiding should restore the drawer, and a second void should be refused.